Channels from the channel helper can only be opened from a plain URL string, so there is no way to target a server whose endpoint carries an identity (for example one needed for authentication). Callers need to open a channel against a full endpoint address, URI plus identity, with the same binding behaviour as today.

Today every public entry point funnels into the private Open(binding, url), which calls Close on any previous factory and then builds a ChannelFactory<T> from new EndpointAddress(url). Since the address is built from a bare string, no identity can ever be attached. I add a public overload taking an EndpointAddress and have it reuse GetCustomBinding(url), so the binding is configured exactly as for the string-based path. I split Open into one overload that takes the address, with the string version wrapping its URL and delegating. That keeps the single close-then-create sequence in one place instead of copying it.

The new method also takes serverName, which it does not use, probably so its signature matches the sibling overloads. The url and the address URI could differ, since the binding comes from url. Callers elsewhere still need updating to build and pass the address. A test should check that the factory's endpoint keeps the supplied identity and that a previous channel is closed.